The ad code in Ads keeps its record of which ad network was last picked in a public static field called rV. That name tells a reader nothing, and other code and the tests read and reset it. So anyone looking at the Chartboost/AdMob selection logic has to trace every assignment to work out what 0 or 1 means. I want this value to have a name that says what it holds: the index of the network chosen for showing ads. The selection behaviour and the meaning of each value must stay exactly as they are today.

Today `rV` is a public static int that starts at -1. `showAllAds` and `getShowAdsIndex` set it from `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1, and force it to 1 while `showAdsCount` is 0. `showAllAds` then switches on it, with 0 going to `showChartboost`. In one fallback path, showing a Chartboost interstitial sets it to 0. The branch that falls through to `showAdMobInterstitial` sets it to 1. So it is really "the index of the ad network chosen to show", and `getShowAdsIndex` already uses that wording. I am renaming the field to `showAdsIndex` so the field, the method and the comments all use the same term.

A pure rename is the right scope. I could wrap the field in a property or turn the 0/1 values into an enum, and the magic numbers suggest one. But the field is public and static and the tests assign it directly. An enum would also change the return type of `getShowAdsIndex` and the parameter of `ShowAllAdsByIndex`. That is a wider API change than a readability fix needs. I also rewrite the comment "rV 0 records that Chartboost was shown" to use the new name.

While I'm here, `showChartboostTest` stores its coin flip in a throwaway local `rf` that is used only once. I'll inline the `Random.Range(0, 2) == 1` check. Behaviour is the same: 1 shows a rewarded video and anything else shows an interstitial.

Anything outside this file that names `Ads.rV` has to change with it. The tests in AdsTests set the field to -1, call `showAdMobInterstitial`, and assert it becomes 0 when Chartboost has an interstitial. They need to use `showAdsIndex`. I should search the project for other `rV` references, probably in UI or game-flow code, because C# will fail to compile on any I miss. The existing assertion already pins down the behaviour that matters: starting from -1, the Chartboost path still records 0. Nothing new needs testing, since the values and conditions are unchanged.